The test harness that drives the program's windows can only click buttons. Some windows, such as message dialogs that let a message be hidden, need a check box ticked before the button is pressed. Tests should be able to tick such a box in answer to a window, so those paths can be exercised.

Today ProgramRun.Main walks the answer pairs. When a window's text contains a key, it looks for a visible Button whose text, with ampersands removed, equals the paired value, and clicks it. A window that matches no key is closed and recorded in Seen. Nothing can tick a CheckBox, so a test cannot answer something like a "don't show again" or hide option before confirming. The new message-job tests probably need that.

I want to keep the same pairs format rather than add a separate parameter. If the paired value names a visible CheckBox, I tick it, then still try the button lookup as before. A box name matches no button, so the loop moves on to later pairs, and a following pair can then click the button on the same window. The box text is compared exactly, with no ampersand stripping. The doc comment needs to say this. A test should show a box being ticked and the dialog's result reflecting it.